On the equipment list, a filter chosen while the page is still loading its assets gets lost. For example, navigating to an industry filter before the asset fetch finishes leaves the unfiltered list on screen. The filter that arrives during a load should still be applied once the data is in.

Right now ApplyFiltering uses PageFilteringLock as a guard. When a call comes in while an earlier run is still awaiting data, it skips the filtering block. Afterwards it still falls through to the trailing reset, which clears PageFilteringLock and hides the spinner. That causes two problems. The skipped request is simply dropped, so a filter picked during the initial asset fetch is never applied. And the skipping call releases a lock it never held, so the first run is left unguarded while it is still in progress.

My plan is to let only the run that holds the lock release it, together with the spinner. A call that gets skipped records a pending rerun instead. When the lock-holding run finishes, it checks that flag, clears it, and awaits ApplyFiltering again. That pass picks up the latest query state. Several calls that arrive while the lock is held collapse into a single rerun, and that is fine because each pass reads the current filters. I prefer this to queuing or cancelling calls because it keeps the existing lock. A test should hold the assets request back, navigate to an industry filter while it waits, then release the request and confirm that the filtered tiles appear.